The appointment (afspraak) provider can fetch, replace and delete appointments, but it cannot create a new appointment or save edits to an existing one. Clients need both operations through the provider interface, and each should return the resulting appointment so callers can keep using it.

The provider interface now offers `ReplaceAfspraakKWTAsync`, `DeleteAfspraakAsync` and cache lookups like `GetCached`, but nothing for creating or editing an appointment for a person. I am adding two members alongside `DeleteAfspraakAsync`, one to post a new `Afspraak` and one to update one, both taking the appointment and a `personId`. Unlike delete, which returns only a bool, they return `Task<Afspraak>`, because a newly posted appointment probably gets its id and other fields from the server. I am also adding a `using DravaRel.Utils;` directive, which the implementations will probably need.

Adding members to an interface breaks every implementer. The concrete provider, and any fakes or mocks used in tests, probably still need these methods. I will also check whether the cache served by `GetCached` should be refreshed after a post or update. Tests should confirm that the implementation sends the right request for each operation, returns the appointment the server answers with, and handles a failed request in a way callers can see.